The collections hub counters show the wrong total. The art and music counters are meant to read collected/total, so 3 of 12 art pieces should show "3/12", but the second number does not always match the number of entries in the collection. It should match exactly so players can see their real progress.

In CollectionsWindow.UpdateText, the collected numbers come from GameCollection.GetNumCollections for Art and Music. The totals come from ArtCollection.Capacity and MusicCollection.Capacity on the gameCollection asset. The menu setup iterates these collections as string ids, so they are probably lists. For a list, Capacity is the size of the backing buffer, not the number of entries. It can be larger than the entry count, which inflates the total. It can also happen to match the count, and then the bug stays hidden. Count is the real number of art and music entries, so both totals should come from Count.

I'm keeping the local names artCapacity and musicCapacity so the formatting code below doesn't change. I'm only updating the comment to say "total". A test should open the collections hub and check that the ArtCounter and MusicCounter text ends in the number of ids in the master collection, not a buffer size.